The business layer lets an account be created, but nothing in it manages the account's users or their databases. A user can't be added, removed or edited. A database can't be attached to or detached from a user, and a user's default database can't be changed. Callers need these operations so accounts can be administered through the same controller.

Today this class only builds a request carrying GarrofenAccountName and hands it to _dispatcher. There is no way to manage users on an account or link users to databases. Every existing operation follows the same pattern: fill a request object and pass it to _dispatcher.Dispatch. I'll add thin expression-bodied methods that do exactly that for adding, removing and editing a user, and for adding, removing and changing a user's database. Validation and persistence stay in the handlers, not the controller, because that keeps the controller a pass-through like the rest. The request types and their handlers probably still need to be written or checked. The sibling controller is getting RemoveAccount in the same way.

The property casing differs between requests. RemoveUserRequest uses AccountID while AddUserRequest uses AccountId, and RemoveAccountRequest in the sibling also uses AccountID. I have to match each request's actual member names. ChangeDatabase passes IsDefault through unchanged. Tests should check that each method dispatches the right request type with every field set correctly, especially that accountId and userId aren't swapped and that IsDefault reaches the request.